When the level value is anything other than the two handled cases, the query gets no grouping or ordering set, so the detail lookup breaks or returns the wrong shape. Any level beyond the first case should behave like the two-spec level, grouping and ordering by both spec codes.

Right now the controller picks GroupString and OrderString from the level value: one branch groups by item, product and first spec (A.GG1DM with GuiGe1.GGMC), and the branch checking level == "2" adds the second spec (A.GG2DM, GuiGe2.GGMC) and orders by A.HH, A.SPDM, A.GG1DM, A.GG2DM. If level is neither, for example null, empty or an unexpected number, neither string is assigned. The query is then probably built with an empty or default grouping, which fails or misgroups.

The simplest fix is to turn the level == "2" test into a plain else, so the two-spec grouping becomes the fallback. Adding a third explicit branch or throwing on unknown input would still leave callers without a result. Making the richer grouping the default keeps the behaviour of the first branch and of level "2" the same. The duplicated A.GG1DM in both group strings is left as it is. A test should send an unexpected level value, such as null or "3", and check that it gets the same group and order strings as level "2".